While value parsers are being discovered, other code can pick up the shared parser list while it is still empty or only partly filled. If discovery stops with an exception for a parser class missing its attribute, the half-built list stays in place. The list should only ever be seen complete.

FindValueParsers takes _lockObj, immediately sets the static valueparsers field to a new empty List, and then adds each instance as TypeFinder finds them. Anything that reads valueparsers without taking the same lock can see that fresh list while it is still being filled. I expect some readers do, but I still need to check. There is a second problem. When a type has no ValueParserAttribute, AttributeMissingException is thrown partway through. That leaves the field holding whatever parsers were added before the failure, and later callers may treat that as a finished result.

I will build the list in a local variable and assign it to valueparsers only after the loop finishes, still inside the lock. Locking every reader instead would reach into other code and is not needed, because a single reference assignment publishes the whole list at once. If the exception is thrown, the field keeps its previous value, which may be null on first use. Callers probably need a look to confirm they handle that. A test should pin two things. A missing attribute must throw without leaving a partial list in valueparsers. A successful run must publish every discovered parser.